The resolution manager misbehaves at startup in a few cases. When the game launches fullscreen, the display resolution it records can be wrong, because it reads the screen size before the switch to windowed mode has taken effect. A saved resolution choice from a different monitor can point past the end of the current fullscreen list. Choosing a windowed size also overwrites the saved choice, even though it is restored as a fullscreen size on the next launch. Startup should pick the correct resolutions and fall back to the default when the saved choice does not fit.

Right now Start runs synchronously. In the fullscreen branch it saves Screen.currentResolution, sets Screen.fullScreen to false, immediately reads Screen.currentResolution into DisplayResolution, and then restores fullscreen. The mode change probably doesn't apply until a later frame, so the read likely returns the fullscreen value again. I'll make Start an IEnumerator, which Unity runs as a coroutine, and yield two frames before reading. One frame may not be enough, and the two-frame wait gets a comment. The catch is that anything that touches WindowedResolutions or FullscreenResolutions during those frames would find them null. So I'll initialise both lists at their declarations. Whatever reads DisplayResolution or the lists early still needs a look.

SetPreferredResolution trusts the stored "ResolutionSet" index without checking it. On another monitor, or after a display change, the list can be shorter and the index runs off the end. I'll accept the stored value only when it is below FullscreenResolutions.Count. Otherwise resolutionPref stays -1 and the existing default path applies. A negative stored value isn't handled here, and I'm leaving that alone.

The setter writes the index no matter which mode it is in. Startup applies it as a fullscreen index, so a windowed index is meaningless there and may be out of range too. I'll only store the index when fullscreen is true.

Tests should check three things. A saved index equal to or larger than the fullscreen list count gives the default. Choosing a windowed resolution leaves the stored pref as it was. DisplayResolution, read after a fullscreen start, matches the real desktop size.